The public method `_Int` on this panel has a name that says nothing about what it does. Readers and callers cannot tell that it sets up the sub-location buttons. The method needs a descriptive name, and the comments that mention it should match, so that the panel's setup flow reads clearly.

Right now `_Int` is public and sets up the panel. It branches on whether `_bg` is active, and it is the method that gives each sub-location button its world-position key as the button's name. `showItemDetail` relies on that key when it calls `GameState.GetWorldPos(btn.name)`. The initial setup also clears `_townData` and `_showDate` and expects this method to fill them. Both of those spots have comments that name `_Int`. The name is opaque, and it is easy to misread as "int". I am renaming it to `InitBuildingButtons`, which describes what it builds. This is part of a wider clean-up of unclear names such as `aee`, `flag` and `mgs`.

This is a pure rename, and the body stays the same. The method is public, so any external caller has to be updated. That probably includes other panels or Unity inspector or UnityEvent bindings that refer to the method by its string name. I still need to search the project and the serialized scene and prefab assets for references. Both comments should name the new method. No behavioural test is needed; compiling cleanly and the button wiring still working are enough.